The positional motor configuration screen reads and writes the wrong theoretical configuration for some products. With the section set to "Todas", choosing "Produto 2" shows and edits Produto 1's values, because the product position is shifted down by one. For the second and third products the screen also uses the wrong per-section theoretical component, skipping one of them. Each product should show and save its own configuration in every section mode. The tests should also set up machine state before a screen opens, so they check values the screen really loads instead of stale ones.

On the positional motor screen, `ObterIndicesProdutoMotorSelecionados` first takes `NomesProdutos.IndexOf(ProdutoSelecionado)`. When the section is "Todas" it then overwrites that with the same index minus one, clamped at zero, and returns section 0. So in "Todas" mode Produto 1 and Produto 2 both resolve to index 0, and every later product is off by one. `ObterComponenteTeorico` then maps index 1 to `ComponenteTeorico2` and index 2 to `ComponenteTeorico3`, which skips `ComponenteTeorico1`. Its comment already reads "0, 2 and 3", so the skip looks written on purpose, but it fits neither the product list nor the per-section components. The two faults partly mask each other, which is probably why the tests never caught them.

I want the straight mapping. Index 0, 1 and 2 go to `ComponenteTeorico0`, `ComponenteTeorico1` and `ComponenteTeorico2`. In "Todas" mode the product index is used as it comes, and only the section is pinned to 0. I could compensate in one place and leave the other, but that keeps two wrong pieces hiding each other. Fixing both makes the code match the product list and the per-section components. I'll rewrite both comments so they describe what the code now does.

One edge case changes. If `ProdutoSelecionado` is not in `NomesProdutos`, `IndexOf` returns -1. The old clamp quietly turned that into product 0. Now -1 reaches `ObterComponenteTeorico` and falls through to `_ => null`, which its comment says callers treat as missing. I think that is more honest than editing product 0 by mistake, but I still need to check that every caller really handles null there.

The tests need to change too. The positional test expects saving Produto 3 to land on theoretical id 13. Once the right component backs Produto 3, that expectation becomes id 22. To prove the "Todas" path reads the right product, I'll seed a theoretical config with `RpmSetPointMax = 110` before the screen opens. Then I'll check that choosing "Produto 2" shows 110, and switch back to Produto 1 for the existing flow. I'll also add a save for Produto 2 on Secao 2 with a new `Aceleracao`. It should report success and reach the motor on microcontroller 2, component 2.

Seeding before the screen opens needs a hook on `Terminal.Novo`. I'll add a `semente` callback that gets the machine before anything opens. The hydraulic motor test shows why. It sets motor 2's `Proporcional` to 3 after the screen is already open, and then asserts 1.2 after choosing Motor 2. That pins stale data rather than the screen's behaviour. With the value seeded up front, the test can check 1.2 under "Todos" and 3 after `FuncaoAlterarMotor` on Motor 2, and then go on to save. `Terminal.Novo` has to run the callback before `Abrir`, and the callback must work with the existing `tipo` argument.

One nearby test also needs a tighter wait. The fertiliser RPM test should wait for both motor 1's `Rpm` and the screen's `RpmAtual` to reach zero before reading `RpmMaximo`. Otherwise it can read the screen while it is still catching up. The tests should pin three things: each product maps to its own theoretical data in both "Todas" and single-section modes, saves go to the right motor or theoretical record, and pre-seeded values show up as soon as the screen opens.